The enum of defect or cause categories currently ends at Management Failure (DEFMAN). New category codes CLMDC_001 through CLMDC_005 need to be representable so that records which use them can be selected, stored and displayed like the existing categories instead of failing to map.

Right now the enum offers only a fixed set of categories, with Job Factors (DEFJOB = 3) and Management Failure (DEFMAN = 4) as the last two. Each member carries an EnumValueData attribute that gives a display Name and a KeyValue. That KeyValue is probably what maps stored codes to members, so a record with a CLMDC code has no member to map to. I'll extend the enum rather than handle these codes as free strings elsewhere, so they go through the same attribute-driven lookup as the existing members.

I'll add CLMDC_001 to CLMDC_005 with values 5 to 9, continuing after DEFMAN and leaving existing numeric values unchanged, which matters if the integers are persisted. No friendlier labels are defined, so Name and KeyValue both use the raw code. Any switch statements or UI lists over this enum still need a look in the other files. A test should check that each new member round-trips between KeyValue and enum value, and that DEFJOB and DEFMAN keep 3 and 4.